The test suite has grown repetitive. Several test classes copy the same vault helpers and lock-by-another-user setup, and some tests overlap in what they check. I want a leaner suite that keeps the meaningful coverage, so it stays readable and cheap to maintain.

In this config test class, SavedSectionsAreReadBackFromTheProvider does a full round trip. It calls Init on a MemoryProvider, changes the LibraryFolder path, adds a "Harnesses" BOM of type "Report", calls SaveSections, calls Init again, and asserts the values come back. It also asserts that SWEProject has two FullIn fields. I think the save-and-reload path is probably covered by other config tests, so this test mostly repeats them. I still need to confirm that before I drop it. The final FullIn count assertion is not really about saving at all.

This belongs with the wider cleanup. In the project-module tests, Design, Archive, ProjectFile, ArchivePath and the lock-by-another-user setup move onto StandInTest. The private CheckIn helper is replaced by running SaveModule, and the overlapping open-for-edit test goes. Once this test is removed, the neighbouring tests such as BomReportLoadsByItsConfiguredColumns should still build and pass without it.